The async helpers in the framework's Util namespace can await a selector over a sequence one item at a time, but only when each item gives back a single result. Callers whose async selector gives back a whole sequence per item have to loop and concatenate by hand. Add an async flattening counterpart that keeps the same sequential, order-preserving behaviour.

The extension class already provides sequential async projections, such as SelectAsyncValue, which awaits a ValueTask selector per item in order and collects the results into a List. New connector contracts now return Task<IEnumerable<...>>. One example is IFlowConnectorTask.GetParameterTemplates. Gathering those across several tasks needs a flattening step, probably something like collecting parameter templates across tasks. I am adding SelectManyAsync, which takes a Func<T, Task<IEnumerable<TOut>>>, awaits each call in turn and appends the results with AddRange.

I keep it sequential rather than using Task.WhenAll, to match the documented one-at-a-time contract of its neighbours and to avoid concurrent use of whatever state the selectors touch. A null inner sequence would make AddRange throw, and I accept that. An empty input gives back an empty list. A test should check that output order follows input order, then inner order, and that each selector finishes before the next one starts.